The Select Tasks step of the application wizard cannot be built or served, because its static HTML string resource is not available. The page's constructor tries to read that resource. Its control tree then places the markup between controls by offset and length into it. The page needs to load again with every server control created in the same order and with the same settings, even though the static HTML between those controls now renders blank. The rest of the wizard relies on this step, and the Select Layers step page needs the same fix.

Right now the constructor does its setup once per application domain, guarded by the static __initialized flag. In that block it calls ReadStringResource into the static __stringResource and fills a four-entry dependency list: the markup, its code file, and a user control with its code file. FrameworkInitialize hands that resource to SetStringResourcePointer at offset 0 before __BuildControlTree runs. Throughout the build methods, the text between server controls comes from CreateResourceBasedLiteralControl, which takes an offset and a length, for example 33056 and 366, or 37174 and 463.

The page has no string resource to read, so that whole mechanism has nothing under it. The read in the constructor produces nothing usable. Setting the pointer has nothing to point at, and every resource-based literal asks for a slice that does not exist. The page probably fails the first time the tree is built, or earlier, so no request to this step succeeds.

I'm going to stop reading the resource and store null in __stringResource, remove the SetStringResourcePointer call from FrameworkInitialize, and replace each resource-based literal with an empty LiteralControl. I can't recover the text those offsets referred to, so writing the HTML inline isn't an option. I'm also not dropping the AddParsedSubObject calls for those literals. Keeping an empty literal in each slot keeps the number and order of children in every container the same as before. Any code that walks Controls by position, or expects a literal between two server controls, then sees the same structure. I'm keeping the static field itself and only assigning null to it, because other code may still refer to it and I'd rather not widen the change. This matches what the Select Layers step page gets.

On edge cases: the unlocked first-run check stays as it is. Two concurrent first requests can still both run the block, and both now assign null and the same dependency list, so nothing changes there. The dependency list is untouched, so editing any of the four files still forces a recompile. Each server control is still built with its own properties, such as the 340-pixel width and EnableTheming set to false on the container that holds the candidate-score labels, and the DropDownList, TreeViewPlus, CallbackButton and Button controls. What users lose is the surrounding static markup, so layout and any text in that HTML will be missing. Literals that were already written inline, rather than taken from the resource, stay as they are.

What else needs attention: I'll update the __initialized summary and the comments around the literals so they no longer talk about offsets or the pointer. Because the pointer is no longer set, any CreateResourceBasedLiteralControl call I miss would fail at runtime. So I need to search the whole class for remaining calls, not just the build methods I touch. I also want to check whether anything else reads __stringResource and would now get null.

A test should request this wizard step and confirm the control tree builds without an exception. In each container that had resource text, the server controls should sit at the same child positions with an empty LiteralControl between them. Controls such as AvailableTasks, SelectedTasks, NoTasksSelectedMsg, btnPrevious and btnAvailableTasksOk should be found and usable. The test should also check that the page still registers exactly the four dependency files, so an edit still triggers a rebuild.